The time set panel does not build cleanly. When a single day (Sunday through Saturday) is set up, the branch that pushes that day's first start and end time into the time-window logic calls a helper that the rest of the panel does not use, so every day goes through a path that is out of step with the one the edit boxes use. I want every day's first window handled by the same routine the edit handlers call, with the same arguments as today. The time set editor can then compile and behave the same whichever way a window is entered.

The code here is a switch over the days of the week, cases 1 to 7, Sunday to Saturday. Each case enables that day's second and third window checkboxes, for example chkSunTime2 and chkSunTime3, through the shared flag set to true. It then makes two calls to nMbHOvBaSEt for the first window, each with Convert_ProperTimeDisplay applied to a time: one call uses empty with the fourth argument true, and the other uses empty2 with the fourth argument false. It is unclear what nMbHOvBaSEt is meant to be, and I doubt it resolves to any member pnlTime has now. It is the only place in the panel that uses that name.

The edit-value handlers elsewhere in the panel, such as FridayEndChanged and its neighbours, are being moved onto Depenedencies. They pass the same five things: the day number, the window number, the time text, a start-or-end flag that is true for the start box and false for the end box, and a final flag that is true when the sender's name has an underscore. That matches the parameters nMbHOvBaSEt is called with here. So the fix is to call Depenedencies in all fourteen places and leave every argument alone. The day stays 1 to 7 to match the case label, the window stays 1, the fourth argument is true for the empty call and false for the empty2 call, and the last argument stays true.

I could instead add a thin nMbHOvBaSEt that forwards to Depenedencies. That keeps these lines unchanged, but it leaves two names for one job in a partial class that is already hard to read, and the handlers are dropping their own alias, get_timeInterval_weekly, for the same reason. One name across the class is better. I will not fold the seven nearly identical cases into a loop over DayNames either. That would also mean looking up the checkboxes by name through Part, which is a larger change than getting the panel to build, and it would hide any difference between days that I have not checked.

One detail needs care. In these calls the last argument is a hard-coded true, while the handlers compute it from tb.Name.Contains('_'). I am keeping the literal so this code does the same as it did before. Whether true is right for this path depends on what Depenedencies does with that flag, and I still need to read that.

Other pieces have to line up too. The new partial file for pnlTime declares the state fields and CopyDayTimes, which forwards to Depenedency_Copy, so Depenedency_Copy also needs to exist. The save path is moving from Disabled_All to DisableTimes, and it now uses MainWindow.YPMBulAOhq and SystemSettings.SystemUserName. Once this file changes I should search the whole class for any remaining nMbHOvBaSEt or get_timeInterval_weekly calls. I also need to confirm that there is exactly one Depenedencies taking an int, an int, a string and two bools, so that every call binds to the same overload.

A test should choose each day from 1 to 7 in turn and check that the second and third window checkboxes become enabled. It should also check that the first window's start and end reach the time logic as a start call followed by an end call for that same day, and are not swapped. It should cover the 24-hour and 12-hour display, because both values pass through Convert_ProperTimeDisplay first. Finally, it should confirm that entering the same window through the edit boxes gives the same stored result as this path.